In DMXConfigurableAdapter, the dictionary that caches interface configuration parameter values is named _getConfigParameter. It reads like a method name, not like a store of values keyed by parameter name. That confuses anyone reading the get, set and reload paths, where it is locked, queried, written and cleared. Please give the field a name that says it holds cached parameter values. Behaviour, locking and caching semantics must stay exactly as they are. This is purely a readability cleanup.

The adapter keeps a Dictionary<string, object> of values it has fetched from PluginManager.getInstance().GetInterfaceParameter, keyed by para.Name. getConfigParameter locks the dictionary, returns a cached entry if one exists, and otherwise fetches the value and stores it, null included. The set path writes through SetInterfaceParameter and then removes the entry under the same lock. reloadParameters nulls _configParameters and clears the dictionary. The trouble is the field's name, _getConfigParameter. It mirrors the getter's name, so lines like lock (_getConfigParameter) or _getConfigParameter.Clear() read as if they act on a method. It also sits next to _configParameters, which caches something different: the parameter definitions.

I'll rename it to _configParameterValues. That pairs it clearly with _configParameters: one holds definitions, the other holds values. I considered a wrapper type or ConcurrentDictionary, but either would change the locking model. The single lock around both lookup and store is what keeps a missing value from being fetched more than once. A pure rename keeps the change risk-free.

Every reference has to move together: the declaration, the lock, ContainsKey, the indexer read and write in the getter, the lock and Remove in the setter, and the lock and Clear in reloadParameters. The field is private, so nothing outside the class should need touching, though a quick search is worth it in case anything reaches it by reflection. No new tests are strictly needed. Existing coverage, if any, should still show that a null value is cached, that setting a parameter invalidates only its entry, and that reload clears everything.